Three things go wrong when editing a document. Packing a pallet from inside the scan dialog drops the scanned allocation: after saving, the line no longer points at the new pallet. When the server refuses a move to "Em Trânsito", for example with "Quantidade negativa", the page keeps showing the document as in transit, so the next plain save stores the wrong status. Leaving the page while it is still loading can leave the document lease held. Picking "[Sem Especificação]" when packing also never closes the dialog. Each case needs fixing and covering by an edit-page test.

When the allocation detail dialog closes, the page adds the edited allocation to `documentLineModel` (or `documentLine` in the second scan path) and recalculates the quantity. Packing from inside that dialog saves the document and reloads it. After the reload, the line object the page still holds is detached from `documentModel.DocumentLines`. The allocation lands on an orphan line, and the saved document has no allocation for the new pallet. The fix is to look the line up again by `Id` in the reloaded model after the dialog returns, and to fall back to the old object when the line has no `Id` yet or is not found. I do this in both places that open the dialog. I would rather re-find the line than stop the reload, because packing really does need the saved state. The comment about the dialog editing a separate entity is also wrong: `GetEntity` returns the allocation's own entity, so the edits carry through. I will correct the comment.

The in-transit action sets `documentModel.DocumentStatus = inTransitDocumentStatus` and then calls `Save()`. A validation refusal therefore leaves the model marked in transit. Passing the status into `Save(inTransitDocumentStatus)` applies it only to the copy being sent, which is how finishing already behaves. Reverting the status on failure would also work, but it is easy to miss on one of the exit paths.

For the lease, `AcquireAsync` can complete after `DisposeAsync` has already run. The page then holds a lease nobody releases. I will set a `_disposed` flag at the start of `DisposeAsync`. After acquiring, if the flag is set, the page disposes again and returns, which gives the lease back. Separately, `SelectPackSpecDialog.Confirm` returns early on a null selection, so the "[Sem Especificação]" entry can never be confirmed. I will let it close with null, which means the pallet gets no pack spec.

The tests need to pin down each of these. First, scanning "(01)15601234000037" in EXBO-00001, packing inside the dialog, seeing exactly one print, confirming and saving must leave line 1 with a single allocation whose destination is "056012340000000016". Second, a GT document with a driver and a vehicle, carrying a line scanned with quantity -1, must show "Quantidade negativa" when sent to transit. After the line is deleted and the document saved, the stored status must be "open".

The lease test should also render an unknown barcode, TIBO-00404. It should expect "Erro interno: Documento não encontrado" and find no active leases. The prefix-refusal test should now choose "[Sem Especificação]" explicitly through the select, so that the null path reaches the GS1 check. I still need to check whether the new GT and packing fixtures expect other seed data to be adjusted.